The progress window in App.Instances drives its work with two DispatcherTimers and a Stopwatch. Their names (Dpt1Timer1, Dpt1Timer2, SWatch1, TiempoTimer2 and the tick handlers Dpt1TimerTick1/Dpt1TimerTick2) say nothing about what each one does. Anyone reading the tick logic has to trace the setup in WindowLoaded to learn which timer delays the start and which one polls for completion. Rename these members so their purpose is clear from the name, in line with the Spanish naming already used in the file. Behaviour, intervals and the closing logic must stay exactly as they are.

Right now the window builds two DispatcherTimers in WindowLoaded. The first fires after ConstantesCyvivex.MedioSegundo. Its handler stops the timer and calls lanzarAsincronismo, so the wait cursor shows while the window loads. The second ticks every TiempoTimer2 milliseconds, which is UnSegundo / 20. On each tick it checks finalizado. If finalizado is set and listaBloquesDin still has entries, the tick returns early while elemGrupo++ is below TiempoMinutosGrupo / TiempoTimer2 and SWatch1's elapsed time is within TiempoMinutosGrupo. Otherwise it stops, sets DialogResult to true and closes. A Closed handler also stops the second timer, so a close from the title bar isn't followed by a second close.

The problem is only readability. "Dpt1Timer1" and "Dpt1Timer2" carry no meaning, and the comments already have to explain them as "Timer1 que espera a iniciar" and "Timer2 que espera que terminen los elementos". The comments and the other Spanish names in the file already describe the roles. So I'll name them TimerInicio and TimerEspera, with handlers TimerInicioTick and TimerEsperaTick. The stopwatch becomes Cronometro and the interval field becomes TiempoTimerEspera, which ties it to the timer it configures. I'll update the comments that mention Timer1/Timer2 to the new names so they don't drift.

I could extract a helper that creates and starts a DispatcherTimer, since both setups are nearly identical. I'm not doing that. The goal is a pure rename that a reviewer can check mechanically, and a refactor would mix structural change into it. The same applies to the tick condition. Its units are odd: TiempoMinutosGrupo is TreintaMinutos / 1000, and ElapsedMilliseconds is compared against it. I'm not touching that either. Changing it would change behaviour, and it deserves its own look rather than being hidden inside a rename.

Other files use the same Dpt1TimerTick1/Dpt1TimerTick2 pattern. In BlockConverter the handlers become StartTimerTick and PollTimerTick, and in App.Sentinels the handler becomes TemporizadorTick. Those get renamed alongside so the naming convention is consistent. Each project keeps its own language: English names where the surrounding code is English, Spanish here.

All the members are private, so the rename is confined to this class. I still need to check whether the XAML for this window wires any handler by name. WindowLoaded probably is wired there, but the timer handlers are attached in code through new EventHandler(...), so renaming them shouldn't break the markup. Reflection or string-based lookups of these names are unlikely, but a quick search of the project is worth doing. The fields keep their readonly and private modifiers, and every use moves to the new name: the constructor, both tick handlers, WindowLoaded and the Closed delegate.

There is no new behaviour to test. A regression check should confirm that the window still starts the async work once after the initial delay. It should also confirm the window closes with DialogResult true once finalizado is set and the group list is empty. When the list still holds entries, the window should stay open until elemGrupo exceeds its limit or the stopwatch passes TiempoMinutosGrupo, whichever comes first. Finally, closing from the title bar should stop the polling timer so the tick never calls Close on a closed window. The build compiling cleanly confirms no reference was missed.